The custom aspect-ratio dialog, which opens when the last entry of the aspect-ratio combo box is chosen, doesn't appear over the main window. It lands at a fixed spot near the screen's bottom-left. That is confusing when the main window has been moved elsewhere. It should open centred on the parent window.

Today the handler builds a `PERCustomCropWindowController` and sets its window origin to half the difference between the parent and dialog widths, and the same for heights. Frame origins are in screen coordinates, so this value is only an offset relative to the parent window. Used as an absolute origin, it puts the dialog near the screen's bottom-left corner, whatever the parent's position. The fix is to add `View.Window.Frame.X` and `.Y` to those offsets, so the dialog is centred on the parent's frame. The existing comment needs updating to match.

I keep the manual `SetFrameOrigin` call instead of switching to something like `Center()`. That method centres on the screen, not on the parent window, so it would not give the wanted result.

There is one edge case. If the dialog is bigger than the parent, the offsets go negative, and the dialog simply overhangs the parent evenly on both sides, which is acceptable.

The call still comes before `RunModalForWindow`, so the window shows already positioned. A test should move the main window to an arbitrary origin, open the dialog, and check that the dialog's frame midpoint equals the parent's frame midpoint.